The see-picture chapter list on the left of the screen works, but its code is hard to read and search. Its chapter-selection method has a misspelled name. It calls a misspelled method on the right-hand scroll view. A local variable is capitalised like a type. Another local has a meaningless name. The result of a generic pooled-script factory is cast to the type it was already asked for. The sibling left-scroll-view screens carry the same misspellings. I want these names corrected and the noise removed so the screens read consistently. Behaviour must stay exactly as it is.

In its current form, `UpdateUI` looks up the template child as a local named `Item`. Capitalised that way, it reads like a type or a property. The method works out the chapter count and collects the pooled objects. It then creates one item per chapter and wires each `LeftButton` to a click handler that calls `SellectButtn`, and finally selects the first button. Each button comes from `CreateScripts<LeftButton>(...)` and is then cast with `(LeftButton)`. The generic argument probably already fixes the return type, so the cast only adds clutter. I should still confirm the factory's signature before I drop it. `SellectButtn` fills the right side through `SeePictureRightScrollView.Instance.Slect`. `Dispatch` stores the break-through count modulo 10 in a local called `yu`, which conveys nothing.

None of this is a logic fault; it is naming. The misspelled names make grep and IDE navigation unreliable, and the same mistakes are copied into the spell-index, literacy-practice and interesting-answer left scroll views. So I fix them together, giving all four the same `SelectButton` name and the same cleanup. Making a shared base class for these near-duplicate views is tempting, but it would change structure and behaviour risk. This pass should stay a pure rename.

The private selection method only needs its declaration and its three call sites updated in this class. Renaming `Slect` to `Select` is different, because it crosses files. The right-scroll-view classes have to rename their public method, and every caller has to follow, including the literacy-practice view's call into its own right view. I still need to search the project for any other `Slect` callers, and for anything that reaches these methods by string name, before I call the rename complete. I rename `yu` to `finishCount` to match the name used in the sibling views. The comparisons `> 0` and `== 0` and the index arithmetic stay exactly as they are.

Because behaviour should not change, the existing edge cases are unchanged too. Selecting `leftButtons[0]` with no chapters fails as it did before. So does a `Dispatch` index of 0, which the code comments already call out. Fixing those is a separate change. A check should confirm the project compiles with no remaining references to the old names. It should also confirm that opening the screen still highlights chapter 1, that clicking a chapter still fills the right list, and that a dispatched progress count of, say, 25 still selects the third chapter.